The KYC flow on the player profile screen has no single entry point that the document image buttons (Aadhaar front, Aadhaar back, PAN face) can call to pick a gallery image for a named document. Because of this, the test driver cannot exercise the path where images are attached and the update succeeds. The test only covers the missing-front-image error. The buttons should each open the gallery for their document, and a test should prove the happy path works end to end.

Today the test types an Aadhaar number, requests the Aadhaar update, and asserts the "Please select Adhaar card front image" message. It stops there. PlayerProfileManager already loads gallery images through NativeFunctionalityIntegration.SharedInstance.LoadImageFromGallary, with imageName and OnImageLoadedFromGallary. So I'll add a public OnClickOnDocument(string) that sets imageName to "front", "back" or "face" and calls that loader. The test driver's "call" command can then reach it with a plain string argument, and document buttons can bind to it too. This is simpler than one handler per image.

For the test, I dismiss the message with Ok() and write a small 4×3 PNG under Application.persistentDataPath. I point GAMES_GALLERY_IMAGE at that file, which the native layer probably reads in editor/test runs; this still needs a check. Then I call the handler for all three documents. The variable is cleared in a finally block so it cannot leak into other tests. After typing a PAN number and requesting both the Aadhaar and the PAN updates, no message should be shown. The Documents/Pan RawImage texture should be 4 wide, proving the loaded file really reached the PAN slot.